Saving the option/component dialog misbehaves in several ways. When a main line has several component groups, later groups' lines are inserted above earlier ones, so the order no longer follows the tree. Saving again does not remove the line's old component lines, because it looks them up under the wrong key. The dialog crashes when component tree 2 is empty or when a group tag has fewer than four fields. A bad quantity can fail partway through, after option rows have already been deleted. Saving should keep tree order, replace components cleanly, and never half-apply.

AddNodeToTable walks tree 2 and inserts ticked leaves into _sourcedt after the main line. It sets its insert position from SourceDr["ITM"] on every call. When it recurses into a child group, that call starts again from the main line's ITM, and the outer loop goes on with its own local itm. Each group's lines therefore land directly under the main line, in front of whatever earlier groups already put there. I need the position to carry across calls. I'll add a member, m_xpInsItm, and seed it from SourceDr["ITM"] only when _noderoot.Parent is null, which is the tree root. Every call reads its starting itm from it. After each InsertAt, where itm is already updated from _dr["ITM"], I write itm back to the member. After each recursive call returns, the caller reloads itm from the member. Passing the position as a parameter and returning it would also work. The member fits the existing void recursion with the least change, and resetting it at the root keeps separate saves from sharing state.

The save path first deletes the main line's existing component lines, meaning rows with an empty XPM_NO1 whose XPPRD_ITM matches. It matches against SourceDr[YC], and by the comment that is YH_ITM or EST_ITM, not ItmField. The load path filters the same rows with _sourcedr[this.ItmField]. So ItmField is probably the value written into XPPRD_ITM on component lines, and I still want to confirm that where component rows get their XPPRD_ITM. With the mismatched key the delete finds nothing, or finds another line's components. A second save then stacks duplicates. I'll switch the delete to this.SourceDr[this.ItmField] so load and delete use the same key.

Next come the crashes. The "Y" and "C" group checks index Split('|')[3] on the parent's tag. A tag with fewer than four pipe-separated fields throws instead of being treated as having no group rule. I'll check Length > 3 before reading index 3 in both branches. When such a tag falls past both checks, that group gets no rule applied. On load, the code calls SetTreeValue(this.cTreeView2.Nodes[0]) whenever matching component rows exist, even if tree 2 has no nodes. I'll require cTreeView2.Nodes.Count > 0 before that call.

The quantity problem is about ordering. The block deletes this line's previous option rows from Tf_dyh_xp before it rebuilds them. If txtqty.Text then fails to convert, the old rows are already gone and the new ones are never written. I'll convert txtqty.Text with Convert.ToDecimal just before that delete loop and throw the result away, so the conversion raises before any row changes. I'll guard it with cTreeView1.Nodes.Count > 0, because the quantity probably only matters when tree 1 carries options. A user with no options shouldn't be blocked by an unused field. I should still check how the caller handles the exception and whether the real conversion later uses the same text.

I'm leaving some things alone. The sibling-counting logic inside the group rules stays as it is. So do m_getprice and the tree 1 handling.

Tests should pin down several cases. With two groups A then B, each with ticked leaves, the inserted rows follow the main line in A-then-B order with increasing ITMs, and that also holds for a nested group between leaves. Saving twice leaves exactly one set of component lines. A tag with three fields doesn't throw. Loading a line with component rows but an empty tree 2 doesn't throw. A non-numeric quantity with tree 1 populated leaves Tf_dyh_xp unchanged.